The boost camera behaviour handles its timing settings backwards. A ramp or hold time set in the inspector gets replaced by the behaviour data, and one left at zero stays zero and is only raised to the minimum. Inspector values should override, and zero should fall back to the data.

In `BoostCameraBehavior`, each of `rampUpTime`, `holdTime` and `rampDownTime` keeps itself when it is zero and calls `GetData` when it is nonzero. So an unset field never reads its data and only hits the `minimumRampTime` clamp. A value a designer did set is thrown away. That contradicts what the fields are for. The fix is to invert the condition so a nonzero value is kept and a zero value reads from the data. The clamp afterwards stays as it is, because it also guards the ramp formulas against division by zero.

The core rules camera test only worked with the old logic because it set all three fields to 1, which forced the data path. I am changing it to set just `holdTime = 1`. That exercises both branches at once: the hold time is an inspector override and the ramps come from `behaviorData` (`rampUpTime` of 0.2 there). Different timings give a different boosted offset, so the expected `pushed` window moves from 2.0–2.3 to 3.5–3.8. The check that the camera holds still for another second stays the same.